When the database can't be reached, several checks behave wrongly. Reserving the next file number can crash instead of reporting that none was reserved. The "is this job running" check reports "not running", so a second job may start. The "was this file processed" check can crash. These checks should fail safe: no number reserved, job treated as running, file treated as not processed.

Right now GetNextFileID and CheckFileProcessed read output.Rows straight from localDB.GetDataTableAgainstQuery. Probably that call hands back null when the query fails, for example on a bad password, so these methods throw on the dereference. CheckIfJobRunning does catch exceptions, but its catch returns false. Its own comment admits this lets a caller start a second job against an unreachable database. I'll add a null check beside the row-count test in the two methods. GetNextFileID then returns 0, which callers already read as "no number reserved". CheckFileProcessed returns false. I'll flip the catch in CheckIfJobRunning to return true, and reword both comments to match.

I'm not wrapping every call in try/catch. The helper's null return is the signal I have, and the existing 0 / false contracts already cover "nothing". Other callers of GetDataTableAgainstQuery in this class may have the same null problem and still need a look. Tests should use a processor whose connection string has a wrong password. With it, GetNextFileID returns 0, CheckIfJobRunning returns true, and CheckFileProcessed returns false, even for a file that is logged as processed.